Several tests in MainTests drive the game in ways a player never could. They set the camera controller's rotation angles directly, and they fake pointer hover and drag through the event system. So the tests can pass even when real mouse input would fail to turn the view, hover an inventory slot, or rotate an inspected card. The tests should act only through player-level input: looking at things and moving the mouse. Then a green run means the game actually responds to a player.

Today the walk-zone test turns the player away by calling SetRotationAngles(0, 180) on the CameraController. It walks in, checks that nothing fired, then sets the angles back to (0, 0) and waits five frames. The inventory test hovers a slot with EventSystem.Hover. The card-inspect test rotates the card with EventSystem.BeginDrag, DragTo and EndDrag while interact is held. Each of these skips the input path the game really listens to. The old Play.Look also set camera angles directly when the cursor was locked, so even "looking" didn't use the mouse there. I'm reworking Play.Look and adding Play.MoveMouse so that looking is done by feeding mouse deltas. With a locked cursor it turns the view step by step and learns how far one pixel turns it. With a free cursor it moves the pointer onto the target.

In these tests, the walk-zone case becomes: walk in as-is and expect no entry while walking in against the zone's forward (MaxHorizontalAngle is 45). Then Play.Look at the toggle_slot to turn around inside, and expect exactly one entry. That drops the manual reset of the angles and the extra frames. For the inventory, Play.Look on the slot collider should move the free cursor over it so the item name appears. For the card, I look at the card first, hold interact, move the mouse 40 pixels sideways, and release. Then I assert the rotation changed by more than a degree.

A few things need a look. Looking at toggle_slot has to actually swing the view far enough to satisfy the 45-degree limit. The test asserts entries == 1 right after Look, so Look's closing frame must be enough for the trigger to fire. Every scene now needs an EventSystem, because real pointer hover depends on one.